On the Consulate's reinforce page, the title row is missing from the reinforce troops list. That row carries the "Reinforcements: current/max" count. It should appear above the troop rows, as the allies title does on the Consulate's other list. Players need that count.

In ConsulateView, the reinforce list is filled by two calls on m_reinforce_troops_list. The first is GopInstantiate(1, ref list, 0) for the title row. The second is GopInstantiate(m_reinforce_list.Count, ref list, 1) for the troops. My reading is that the second call, with its default behaviour, probably drops or hides the items the first call made, so only the troop rows remain. I still need to check what that optional parameter controls. Passing false on the second call should keep the title row and append the troops after it. Merging both into a single call would not work, because the title and the troops use different templates (0 and 1).

For the test, I extend the existing TitleRowsJobsTests case, which already asserts allies_title on the Consulate. It sends action_open_reinforce_page and waits for 0_d_troop_item. It then asserts that title_root shows and that its lb label reads "Reinforcements: 50/2000", with no exceptions.